Choosing "Export and reset log" wipes every recorded graph as soon as the file picker opens. If the user backs out of the picker, their data is gone without ever being saved. The log should reset only after the CSV has actually been written.

Today the menu handler calls ItemLogger.ExportToCSV() and then immediately ItemLogger.ResetGraphs(). ExportToCSV only launches the CREATE_DOCUMENT picker; the real save happens later, asynchronously, through fp.SaveFile2 once the user picks a location. So the reset runs before anything is written. The test pins this down by asserting that every coordinates list is already empty right after the click. Cancelling the picker loses the log. The export probably still produces a file only because the rows are gathered before the reset takes effect. I'd need to check how the bytes are built.

I'll drop the reset from the menu handler and call ResetGraphs() right after SaveFile2 is awaited, inside the saveThing != null branch. That way a cancelled pick (no saveThing) leaves the data intact. Keeping the reset in the handler and trying to undo it on cancel would be fragile. The test now presses back from the picker and checks that realtimeDataList[89] still holds the recorded coordinates. It then exports again, picks the CSV, waits until all graphs are empty, and waits until Activity1 is current again. Because the reset now comes after the save, waiting for empty graphs also means the file is complete. Finally it checks the header row and that the row count is recorded.Count + 1.